When a numeric sink sends several queued samples in one read, every packed value comes out as a copy of the first sample in the batch. The later samples are consumed and dropped, but their own values never reach the wire. This corrupts any stream where more than one sample is pending. Separately, an empty string sitting in the queue of a string sink makes the read throw instead of being skipped. Each queued number should be packed as its own value, and an empty queued string should be discarded without breaking the stream.

In the numeric branch, the read first checks the boxed type of `_dataBuffer[0].Data` once. The type can be byte, sbyte, ushort, short, uint, int, float or double. The code widens that one sample to a double called `value`. Then the switch on `_type` runs a `while (consumed < count)` loop that adds the bytes of `value`, calls `_dataBuffer.RemoveAt(0)`, and moves on. Because `value` is never recomputed inside the loop, each pass packs the same number. The buffer entries behind it are removed, but they are never read. With `count` greater than one, the output holds the first sample repeated, and the real data is lost.

The fix is to read `_dataBuffer[0].Data` again on every pass, before packing, since index 0 moves forward after each `RemoveAt(0)`. Pasting that long if/else chain into each of the five cases (Int8, Int16, Int32, Float, Double) would be unreadable. So I'll move the conversion into a small static helper that takes the boxed object and returns a double, and call it at the top of each loop body. The outer declaration of `value` becomes a plain uninitialised local. Each case then assigns it before use, and the packing code itself stays unchanged. I could instead hoist a single conversion above the switch inside one shared loop. But the per-type packing differs enough that keeping the current loop per case is the smaller, safer change.

The helper has to keep the existing semantics exactly. A uint must still go through int before widening, so that `(int)value` in the shift expressions gives back the same 32-bit pattern. Without that, 0xFFFFFFFF would become 4294967295.0, and the cast to int would not reproduce the bits. An unrecognised type still yields 0, as the old default did. The comments about little-endian ordering for Int16 and BitConverter's machine byte order for Float stay as they are.

The string path has a related crash. It indexes `ToCharArray()[consumed++]` on the first queued string, which throws if that string is empty. The splitting logic documents that consecutive zero bytes produce empty strings, so such entries really do reach the queue. I'll check for a zero-length string before indexing, remove it, and break out of the loop. That ends the read without adding bytes for that packet, which fits the rule that one call never joins two packets. `consumed` is not advanced, and the next call starts on the following string. I should check how callers treat a read that returns zero bytes; they probably cope, since a read can already end early when the queue drains.

Nothing outside this method should need to change. The helper is private and static, and the behaviour of every single-sample read stays the same.

Tests should cover a few cases. Queue several different numeric samples and read with a count above one for each wire type. Then assert that each sample's own bytes appear in order, not a repeat of the first. Include a uint such as 0xFFFFFFFF packed as Int32, and check for four 0xFF bytes. Include mixed boxed types in one batch. For strings, queue an empty string followed by a non-empty one. Assert that the first read returns without throwing and removes the empty entry, and that the next read returns the second string's characters.